The dialog view's ViewLayout does not compile: the two statements that size the DialogBackground's exSpriteBorder are assignments wrapped in outer parentheses, which C# does not accept as statements. Another dialog view has the same fault. The project should build again, with the dialog background still sized to the panel.

In ViewLayout, the exSpriteBorder width and height on the DialogBackground plate are set to Panel.Width and Panel.Height times ScreenPercentage. Each assignment sits inside an extra pair of parentheses. C# only takes assignments, calls, increments, decrements, await and new as expression statements. A parenthesized expression is none of these, so the compiler rejects both lines, probably with CS0201. The fix is to drop the outer parentheses. I don't want to route the values through a temporary or restructure the method, because the intent is plain and the following lines already read the border's width and height back into the control's Width and Height.

Behaviour should not change. The border is still sized first and then copied to the control, so the order matters and stays the same. Another view's ViewLayout has the identical parenthesized pair, so I fix it in the same way. Other views probably copied the pattern and still need a search. A build of the project is the real check. After that, a layout check should confirm the background comes out at ScreenPercentage of the panel in both views.